Forgetting an absent endpoint builds a plan that leaves its candidate profile at the default. For this no-activation forget operation, the plan should carry the identity candidate profile, so that later review and execution steps handle it as an identity-only plan.

Right now the plan construction in ForgetAbsentEndpoint sets a custom strategy (no activation, phases from ImmediateAbsentCAS through OwnerPublication). It passes owner, contract, resolution, mutation, pins, facts and evidence text, but it never sets CandidateProfile on the Plan. Whatever default the Plan record has therefore applies. That default probably does not describe a forget of an absent endpoint, where nothing is activated and only identity matters. I set it with an object initializer on the existing constructor call rather than adding a constructor parameter. That keeps other Plan callers untouched, assuming CandidateProfile is init-settable, which I still need to confirm.

I should check where CandidateProfile is read during review and Execute, to make sure Identity leads to the intended path. A test should build a forget plan for an absent endpoint and assert that its CandidateProfile equals CandidateProfile.Identity. It should also confirm that the strategy phases and the no-activation interruption text are unchanged.